The scanner-model code uses abbreviated or misleading local names. In ObtenerApuesta the loop variable is "apues", which is easy to confuse with the "apuesta" it builds. Give the scanned bets and converted plays descriptive names that match what they hold, so the conversion code is easier to read and maintain, with no change in behavior.

In ObtenerApuesta I loop over jugadaDetalles.apuestas with a variable called "apues". On each pass I overwrite its numeros with the result of ComprobarNumeros and then build a new Apuesta from its complementario, reintegro and joker auxiliary values. Having "apues" and "apuesta" side by side hides which one is the raw scanned bet and which is the domain object, so I rename the loop variable to apuestaEscaneada. The override of ConvertirJugadaEscaneada has the same problem: it holds the JugadaEscaneada returned by the base call in a local named "boleto", which leads to reads like boleto.boleto. There I use jugadaEscaneada.

This is a pure rename. The ComprobarNumeros call, the Apuesta construction and the Apuestas[0] indexing stay exactly as they are. The case of zero bets still throws, and I leave that untouched. Other usages in the remaining scanner files probably need the same treatment for consistency. I will check they still compile. Existing conversion tests should pass unchanged, and that is enough to confirm the behavior is the same.